When the client code changes while a notes request is still in flight, the older reply can arrive after the newer one and overwrite the dashboard with notes for the wrong client. Only the reply to the most recent request should ever update the displayed notes.

Right now, when ClientCode is non-blank, the code creates _QuanevoProxy once and keeps reusing it until Dispose. If a request is still outstanding, a new request goes out on the same proxy, and the completion handler, _QuanevoProxy_GetClientNotesCompleted, receives whichever reply comes back, including a stale one that lands last. IsLoading already tells me a request is pending. So when the proxy exists and IsLoading is true, I unhook the GetClientNotesCompleted handler, call Abort on the proxy, and null it out. The existing null check then builds a fresh proxy through ServiceFactory.CreateQuanevoDataClient. I unsubscribe before aborting so that any completion or failure raised by the abort cannot reach the handler. When nothing is pending, the proxy is still reused as before.

Tracking a request token and ignoring mismatched replies would also work, but then the abandoned call keeps running. Dropping the proxy is simpler and ends the old call. I still need to check that the code after this point wires the handler onto the new proxy, and that IsLoading is set and cleared correctly around the call. A test should issue two requests back to back, complete the first one late, and assert that only the second reply's notes are shown.